Drug search in the sale screen (both the loose-unit "拆零" branch and the normal branch) calls the local goods lookup with options that no longer match how the lookup is meant to be driven. The search should run as an initial query and should signal when the store is in Chinese-herbal (NomalZYSale == 2) sale mode, so the returned list fits that mode and matches the rest of the sale flow.

Right now both branches of the IsRetail check call my.GetModelGood with the same arguments: the search string, IsSltBatchNoSale, IsRetail, the cashier-post flag, then IsHasDrugQty set to true and IsHasOneBatchNo set to whether NomalZYSale equals 2. So the herbal-sale condition is currently spent on a "has one batch number" filter, and the stock filter is always forced on. The lookup's parameters are being reshaped in other files, so these named arguments need to move to the new names: IsFirstQuery set to true, and IsZYSale carrying the NomalZYSale == 2 check. That passes the herbal-mode fact as what it is, not as a batch rule, and lets the lookup decide stock and batch filtering by itself.

I'm keeping the two branches identical apart from their comments, as they are today, and leaving BindSelectGoodsFilter and the prescription/out-order handling alone. The signature of GetModelGood and any other callers still need a look so nothing keeps the old names. A test should check that a search in herbal mode passes IsZYSale true, that normal mode passes false, and that the first-query flag is set for both retail and non-retail searches.